The "input occupied" checks for the fire-alarm and tamper trigger inputs compare against bare numbers (2 and 3), and some copies compare the shot type against 0. Readers have to know what these numbers mean, and the copies can drift apart. The checks should express "fire input" and "tamper input" by meaning while keeping their current behaviour.

In this view model, FireAlarmInputOccupied and TamperInputOccupied ask whether any optional shot other than ShotType.Inactive is bound to trigger input 2 or 3. The result is null when no device or configuration is loaded. The same rules appear in the installation-guide view models, where they also write ShotType != 0. The numbers only make sense if you remember the input mapping. I want TriggerType.Fire and TriggerType.Tamper to name them, cast to int because TriggerInput is compared as an integer.

This only works if TriggerType.Fire is 2 and TriggerType.Tamper is 3, and ShotType.Inactive is 0. I still need to confirm those enum values, otherwise the refactor quietly changes which shots count. In the guide files I also replace 0 with ShotType.Inactive and add the Protect.Architecture.Models.Enums using where it is missing. The null-propagation stays untouched. A test should check that an active shot on the fire or tamper input gives true, an inactive shot on it gives false, and a missing configuration gives null.